In BellPendulum's Update, the flag that records whether any menu sound object is playing is called `notMoving`. That name has nothing to do with what it tracks, so the check that stops the spatial bell sound is hard to follow. The flag should be named for its real meaning, and behaviour should stay exactly the same.

In Update, after calling base.Update, the code loops over menusSoundObjects and sets a local boolean to true if any entry reports IsPlaying. If that flag is true, or UIManager.Instance.isMainMenuActive is true, and SpacialSoundObjectEmitter is set, the emitter is stopped and marked inactive. The flag is named `notMoving`, which suggests pendulum motion. Nothing in the loop looks at movement, so a reader could easily think the bell goes quiet when the pendulum stops. In fact it goes quiet because a menu sound is playing.

I'm renaming the local to `menuSoundPlaying` so the condition reads as what it checks. The loop, the condition and the stop logic stay exactly as they are. I could also have pulled the loop into a helper or broken out early once a match is found, but either would touch more than the name, so I'm leaving them. The variable is local to Update, so nothing else needs to change, and no new test is needed beyond the existing behaviour still holding.